The session test for the SP gift coupon only checks that three mails land in the mailbox. It never checks that claiming them pays anything. Claiming should pay the 1,000 SP the gift mail advertises, plus the day's 500. Without that check, the gift could pay the wrong amount or nothing at all and the tests would still pass.

Today the coupon test redeems SPGIFT, sees SPGIFT2 refused with the ReceiveCoupon_SameTypeReceiveOnce message, then opens the mail panel and asserts only that m_lblCount reads "3/80". Nothing claims those mails. Reward amounts are therefore untested, and a wrong SP value behind the gift would go unnoticed. I keep the panel from Harness.Open so I can read its m_ctrlView children. I record ILSClubManager.inst.GetSP() first, then click OnClickMailGet on each mail by child name.

I collect the names into a list before clicking because claiming mails probably changes the view's children during the loop. I use a fixed range of three because the count label already pins it at 3. The expected gain is 1,500: the 1,000 of the SP gift plus the day's 500, which is presumably one of the other two mails. The match test for tournament rewards gets the same claim-all pattern, using GetChildCount and the rank-dependent payout. If the claim code or the reward tables do not pay these sums, they will need a look.